Reading a named stream from a compound storage through our COM interop goes wrong: the call that should open an existing stream does not behave like opening one. Content extraction from these documents depends on reading those streams, so opening an existing stream needs to work correctly.

Our `IStorage` declaration is an `InterfaceIsIUnknown` interface with `OpenStream` as its only method, so the runtime maps it to the first vtable slot after the IUnknown methods. In the native IStorage vtable that slot belongs to CreateStream, and OpenStream comes next. Every call to our `OpenStream` therefore probably lands in the native create method, with arguments that do not match its signature. The fix is to declare CreateStream, with its native parameters (name, mode, and two DWORD reserved values), ahead of `OpenStream`. That puts `OpenStream` in the slot it really occupies.

I could declare the full IStorage interface, but the extractor only needs `OpenStream`. Declaring methods up to that slot is enough, as long as any method added later follows the native order. Callers of `OpenStream` keep the same signature and need no changes. A test should open an existing named stream in a compound file, read back its known bytes, and confirm the file is left unmodified.